The NFC-e number-voiding form builds all of its controls in code: positions, sizes, grid columns, buttons and event wiring. Because of this it cannot be opened or adjusted in the Visual Studio designer, and it probably does not share the DevExpress look of the other forms. I want it to be an ordinary designer-editable DevExpress form. Its layout and behaviour should stay the same: series prefilled, a search on open, the final number kept at or above the initial one, the same five grid columns, and Esc to close. That way later layout tweaks do not mean editing coordinates by hand.

Right now FrmNFCeInutilizacao derives from plain Form. Every input control and the grid is a readonly field created with an inline initializer that sets its Location and Width through System.Drawing. The constructor sets the caption "INUTILIZAÇÃO DE NÚMEROS NFC-e", a fixed dialog border, no maximize or minimize, center-screen start and a 620×400 client size. It builds the grid columns through the Coluna helper and creates the Inutilizar, Pesquisar and Sair buttons as locals. It adds everything to Controls with AddRange and wires the behaviour through lambdas. A static helper, Numero, builds the two NumericUpDowns with a 1 to 999999999 range. None of this can be serialized, so the designer cannot show or edit the form.

My plan is to make the class a partial XtraForm and move the whole construction into a companion designer file that has InitializeComponent, named fields and the usual Dispose. The constructor then calls only InitializeComponent and applies the two runtime values: NFCeConfig.NFCeSerie into txtSerie and today minus 30 days into dtInicial. The order matters. Both assignments must come after InitializeComponent, because txtSerie and dtInicial are only created inside it. I could simply switch the base class to XtraForm and leave the code-built controls alone, but that would still leave the designer unusable, and the designer is the whole point here.

The designer serializes events as references to named methods, not lambdas, so the lambdas become FrmNFCeInutilizacao_Load, numInicial_ValueChanged, btnPesquisar_Click and btnInutilizar_Click. Each one keeps the old body. Load and Pesquisar both call Pesquisar(), Inutilizar calls Inutilizar(), and the ValueChanged handler still pushes numFinal up to Math.Max of the two values. The buttons that used to be locals need to become fields (btnPesquisar, btnInutilizar, btnSair) so the designer can hold them. Once nothing in the code-behind uses Point or Size, the System.Drawing using can go, and DevExpress.XtraEditors comes in for XtraForm.

Several edge cases need a careful check against the designer file. Both NumericUpDowns must keep Minimum 1 and Maximum 999999999. If Minimum reverts to 0, a zero number could be sent to ProcInutNFCe. The grid's five columns must keep their DataPropertyNames (DataLanc, SerieNF, NumNF, NumProtAut, Justificativa), the "dd/MM/yyyy HH:mm" format on the date column, and Fill sizing on Justificativa. txtJustificativa must keep MaxLength 255, which matches SEFAZ's upper limit. btnSair needs DialogResult.Cancel, and the form's CancelButton must point to it, or Esc stops closing the dialog. I am not sure the designer emits AutoGenerateColumns = false. If it does not, binding the search result would add extra auto-generated columns, so that needs a look and perhaps an explicit assignment in the constructor.

Other changes follow from this. The project file must include the new designer file, probably as DependentUpon the form, and the project needs a DevExpress reference if it does not already have one. Any caller that builds this form probably needs no change, since the public constructor is the same. Still, a quick search for other uses of the old private helpers would confirm that nothing else relied on them.

A test, or at least a manual check, should confirm the following. When the form opens, the series equals NFCeConfig.NFCeSerie, the start date is 30 days back and a search has already filled the grid. The grid shows exactly the five columns, in order. Raising the initial number above the final one lifts the final to match. Neither number can be set below 1. The justification box accepts no more than 255 characters. Pressing Esc closes the form with DialogResult.Cancel.